The second parameter of `Pulsator.pulseScale` is called `pulsingFrequency`, but it is really a duration in seconds for one half-cycle. Callers reading the signature can reasonably assume it is in hertz and pass the wrong value. The parameter name should say what it means, so the pulse speed is set correctly.

Right now `pulseScale` takes `pulsingFrequency` and passes it straight to `transform.DOScale` as the tween duration. Because the tween is set to loop forever with Yoyo, that value is the time for one leg: 0.5 means 0.5 s growing and 0.5 s shrinking. A larger number gives a slower pulse, which is the opposite of what "frequency" suggests. The doc comment already has to explain this mismatch. Renaming the parameter to `halfCycleDuration` makes the meaning plain from the name, and the comment can shrink.

I could instead keep the name and convert a true frequency into a duration. That would change the behaviour for every existing caller, so I'd rather rename and keep the value's meaning. Positional callers are unaffected. Any caller using the named argument `pulsingFrequency:` would stop compiling, so I still need to search the project for those and update them. The behaviour stays the same: the old tween is killed, and the loop and ease settings don't change.